In the comparison report's detail table, the shared layout state has two fields whose names say nothing about what they hold. The running baseline that every drawn line moves down is called Y2, and the x position of the No. column is called Index8. The doc comments have to explain both names, and the other column fields (txKind, txText) follow a clearer pattern. I want these two renamed to describe their purpose and match their neighbours, with report output staying exactly as it is. That makes the pagination and header code easier to read and maintain.

ColumnLayout is a small class that carries the state shared between the table loop and the local DrawHeader function. It holds left and right margins, the font, three column x positions, and a running y coordinate. The y coordinate is named Y2, even though its comment calls it the running baseline. It starts at 50, is reset below the image to imgY plus the image height plus 16, and is reset to 56 on a continuation page. It moves down by 12 after the header, 18 after a continuation title, 11 per title line, 10 per kind or note line, and 4 or 6 as spacers. The No. column position is named Index8 and sits beside txKind and txText, while the comment already refers to the trio as the No., type and content columns. Neither "Y2" nor "Index8" tells the reader anything, and "Index8" even suggests an array index.

I'm going with BaselineY for the y field, because the comment already uses the word baseline and every draw passes it as the y of an XPoint. For the column I'm using txNo, to line up with txKind and txText. I'm also updating both doc comments so they name the new fields and don't describe something that no longer exists.

Another option is to make the state ordinary locals, since DrawHeader is a local function and could capture them. That is a bigger structural change and could change capture behaviour. A plain rename keeps behaviour identical. It also leaves the unrelated local ty, which is assigned alongside the field, untouched.

Every read and write has to change together: the initial assignment, the reset after the image, the header draws, the overflow check against page.Height.Point - 56, the continuation page reset and title, each row's number, kind and wrapped lines, the truncation note that runs when rows is less than items.Count, and the page-limit note gated on _cmpReportTruncatedPages and drawnPages == CmpReportMaxPages. If the class is nested and private, nothing outside the method should refer to the old names. I'll still search the project for Y2 and Index8 to be sure, and confirm the build is clean, because a missed reference would fail to compile rather than misbehave.

The edge cases are the same as before, because no arithmetic changes. Page breaks still come from the 11 pt per wrapped line estimate. The continuation header still resets the baseline to 56 and redraws the column titles. The footer is still drawn with doc.PageCount - 1.

A test should pin down that output is unchanged. Build reports with few items, with enough items to overflow onto continuation pages, and with more than CmpReportMaxRows and more than CmpReportMaxPages. Then compare page count and the drawn strings with their positions against the current output. Any drift in the baseline or the No. column position would indicate a wrong substitution.